The loop that disables every possibility in PBList and folds the results duplicates the loop that runs the edit orders in NavigationDataSet. Both should share one routine so the stop-at-first-error and Success/NotChanged rules cannot drift apart between them.

Execute currently walks PBList and calls Disable on each PossibilityBase. It returns Error as soon as one call reports Error. Otherwise it returns Success if any call succeeded, and NotChanged if none did. ExecuteEO in NavigationDataSet has the same switch over EOList calling Execute. That is two copies of one rule. I am pulling the loop into a public static helper on NavigationDataSet that takes a sequence of Func<InputResult> and runs them in order. This class then passes PBList projected to PB.Disable delegates, with a cast to Func<InputResult> so Select picks the delegate type, and it needs the System and System.Linq usings. I am not making a shared interface, because PossibilityBase and INewEditOrder are unrelated types and delegates fit both without touching their hierarchies.

The sequence must stay lazy, so that Disable calls after the first Error are never made, as they are not today. An empty PBList should still give NotChanged. Tests should cover three cases. In a mixed list, an early Error stops later Disable calls. All-NotChanged gives NotChanged. A single Success among NotChanged gives Success.